In the news-surprise report's per-group summary table, one percentage column comes out at 100% for every group, so it tells the reader nothing. It should show what share of each group's releases has a standardised surprise. That share matters because early releases in a group have none, and readers need to know how much of a group the standardised measures actually cover.

Each group row in the summary table is built from `rows` grouped by `Event.Group`. The fourth numeric cell is `Pct(g.Count(r => r.Event.AtrTicks != null), g.Count())`. On `SurpriseEvent`, `AtrTicks` is a plain `double`, so comparing it with null is always true and the cell always counts the whole group. The nullable field that really varies is `Z`, the standardised surprise. It stays null while the group has too few earlier releases. So the cell should count `r.Event.Z != null`.

I am not making `AtrTicks` nullable, because the ATR is always computed. Missing coverage is a property of `Z`, not of the ATR. The surprise-share cell and the direction cell next to it stay as they are. I still need to check that the column header above this loop describes Z coverage rather than ATR, and rename it if it does not.

A test should build a group whose first releases have a null `Z`. It should then check that the cell shows less than 100%, and exactly 100% once every release in the group has a `Z`.